When an LPCMConverter has more than one handler attached to ConversionProgress, ConvertToPCM is suspected of writing a WAV file that is missing samples. Output must contain every input sample no matter how many progress listeners are subscribed, and a test should guard this.

The existing tests exercise ConvertToPCM, but none attaches several ConversionProgress handlers. It is plausible that the converter's write loop depends on how the progress event is raised, for example on a count of subscribers or on a delegate's return value, and that this could cut the sample copy short when the invocation list has more than one entry. I still need to look at the converter itself to confirm whether it does this. Because this change touches only the test file, the test's job is to pin the behaviour: with two empty handlers, every byte of input must reach the file.

The test uses a small, fully known input. It is mono, 16-bit, 8000 Hz, with 200 sample frames and 400 zero bytes of data. The resulting file must be exactly 46 header bytes plus 400 data bytes. Checking the file length avoids depending on the sample contents. The test writes into a temporary directory and deletes it in a finally block, as the neighbouring test does.